Copying advertisement banners to agencies always reports success once the inputs are validated, even when writing an agency's rows fails or a banner file copy throws. Callers cannot tell that some agencies ended up without their banners. The method should return true only when every database write and every file copy succeeds. Processing should still continue past a failure.

Right now the method loops over the agency IDs, builds the list for each one and calls dal.DeleteAndAdd. If that succeeds it copies the files inside a try/catch that hands the exception to ExceptionHandler.HandleException. Whatever happens, the method ends with a hard-coded return true. So a failed DeleteAndAdd is silently skipped, and a failed file copy only gets logged. I want to keep the current behaviour of carrying on with the remaining banners and agencies, because aborting partway would leave an even more uneven state. I considered returning false immediately, but that would leave the rest of the agencies unprocessed.

Instead I'll keep a result flag that starts true. It goes false in the catch block and in a new else branch for when DeleteAndAdd returns false, and the method returns the flag. The early validation returns stay as they are. I'll update the comments so they match. Callers that ignored the return value, or relied on it always being true, probably need a look. Tests should cover three cases: a DeleteAndAdd failure for one agency gives false while the other agencies are still written, a throwing file copy gives false, and a fully successful run gives true.